The credential store in DG.DB misbehaves when several threads use it at once. Setting and reading a credential, pushing a fresh credential context, and popping back to a saved one all touch a shared dictionary and a shared stack with no coordination. Concurrent callers can corrupt the dictionary or see a half-switched context, where the stack and the current set disagree. Each of these operations should behave as one indivisible step, so that multithreaded callers always see a consistent set of credentials.

Right now, SetCred and GetCred check _dctCredentials with ContainsKey and then read, update or Add. Pushing stores the current dictionary on _stCredentials and replaces _dctCredentials with a new Dictionary. Popping clears the current dictionary and takes the saved one from the stack when bOpen is true, and only discards the saved one when bOpen is false. A plain Dictionary and Stack are not meant for concurrent mutation. The check-then-act in SetCred can race into a duplicate-key exception on Add. A push or pop can also interleave with a get or set, so the other thread works on a dictionary that is in the middle of being swapped out or cleared.

I want one lock shared by all four operations. _dctCredentials is reassigned by push and pop, so I cannot lock on the dictionary itself: two threads could end up holding locks on different objects. _stCredentials is never reassigned, so it works as the monitor with no new field. A ConcurrentDictionary would make single-key access atomic, but it would not make the swap together with the stack push or pop atomic, and that pairing is where the inconsistency comes from.

Edge cases: pop on an empty stack still changes nothing, and the emptiness check now happens under the same lock as the Pop. GetCred still returns "" for a missing name. Other members that touch these fields probably need the same lock, and that still needs checking. A test should run many threads doing SetCred and GetCred while others push and pop, and check that no exception is thrown and that after a balanced push and pop the original values are back.